Two spots in the viewer's main form use local variable names that make the code harder to read. In the Info menu handler, a local shares the exact name of its class, frmLoading. In the file-listing routine, the arrays and list are called arrFiles, arrFiles2 and tempList, which hide that one holds .dti files, one holds .xml files and the third is the merged, sorted list of both. The names should say what each variable holds. Behavior must stay exactly the same.

In mnuInfo_Click the local is declared as frmLoading frmLoading. C# allows a local with the same name as its type, but a reader then has to work out whether each later use means the instance or the class. Renaming it to info, after the "INFO" mode passed to the constructor, settles that. The handler still does the same things: it sets Owner to this, calls ShowDialog, then Close and Dispose.

In the listing routine, Directory.GetFiles runs twice on the same directory. That directory is DIR_DTI3XML_PATH, or targetPath when DIR_DTI3XML_PATH is empty. The first call uses the "*.dti" pattern and the second uses "*.xml". I'll rename the results dtiFiles and xmlFiles, because arrFiles2 says nothing about its contents. The ArrayList is sized to the sum of both lengths, filled from both arrays, sorted by full path, and then walked to build the DTISummary rows. tempList makes it sound short-lived, but it is the main collection the later loop depends on, so allFiles suits it better. I'm keeping the ArrayList type, the Sort call and the merge order as they are. Changing to a generic List<string> or a LINQ concat would be a behavior-adjacent change, and this work is meant to be naming only.

Every reference has to move with its rename, including the foreach over the merged list that fills tempPosition and the rows. These are method locals, so nothing outside the two methods can depend on the names. A rebuild with no errors shows no use was missed. For a check, I'll point the viewer at a folder with mixed .dti and .xml files, including one that fails to load. The rows should appear in the same sorted order as before, with no gap in their positions, and the Info dialog should still open and close normally.